Text that contains a '[' with no matching ']' after it makes the key-code parsing crash instead of being rejected. Such malformed input should be ignored quietly, the same way text that fails the format check is ignored, so a typo cannot take the program down.

In both parsing paths, the code finds '[' with IndexOf and then searches for ']' starting from that index. It immediately calls Substring(index + 1, index2 - index - 1). If no ']' follows, IndexOf returns -1, so the length comes out negative and Substring throws. The existing comment already notes that the search starts at the first '['. So input like "a]b[12" (a stray ']' before the '[', none after) also reaches this case. Any text whose first '[' has no ']' after it fails the same way.

The surrounding code already handles bad input by returning early when CheckTextFormat fails. I'll follow that convention and return when index2 < 0, rather than wrapping the call in a try/catch. Both the first and second blocks need the check. A test should feed strings with an unclosed '[' through each path, confirm nothing throws, and confirm well-formed "[12]" input still parses as before.